The retention-certificates browser has three problems. First, when loading or another action fails, the exception is caught and swallowed, so the user sees nothing and cannot tell that the list is incomplete or that the operation did not happen. Second, after a certificate is stamped successfully, the grid drops the month and year the user picked and lists every constancia. Third, the new and edit dialogs are never released after they close. Failures should be reported with the usual FactuDesk error box. After a stamp, the grid should keep the selected filter, as it does after the other actions.

Right now three handlers in the browser wrap their work in try/catch blocks whose catch is empty, so any exception disappears. If loading the constancias fails, for example because a table is missing, the form just shows an empty or stale grid with no message. In those catch blocks I'll show a MessageBox with the form as owner, the "FactuDesk" caption, an error icon, and "Error: " followed by ex.Message. That matches the style the file already uses for its stamping messages. A test can drop a table the listing depends on, such as ut_crpc_TimbreFiscalDigital, and check that an error message box appears when the browser is shown. I'm choosing to report the error rather than rethrow it, because these are UI event handlers and an unhandled exception would bring down the app.

On a successful stamp, the success branch calls loadConstancias() with no arguments. According to the comment there, that lists every month and year. The new and edit paths already reload with Convert.ToInt32 of lstMes and lstAnio's ComboBox.SelectedValue. I'll make the stamp path use that same call so the filter survives. One edge case needs a look: if either combo has no selection, Convert.ToInt32 of null gives 0. Whatever loadConstancias does with 0 is already what happens after new and edit, so this change doesn't make it any worse.

The dlgRetenciones forms opened with ShowDialog are never disposed. A form shown modally isn't disposed automatically when it closes. I'll call Dispose right after ShowDialog in both the new and edit paths, before the reload. That releases handles promptly. It's safe because nothing reads the dialog after it closes.